The district simulation does not yet know about the water-service promise that the new cross-story "broken promise" scenario makes. Residents walk past the refuge, hub or pump and never register whether the promised service has failed or come back. Without that, the story's pressure never reaches anyone. Residents who carry a v16 biography cannot reweigh their account of the crew, and shelter-seekers feel no disappointment. The simulation's shared state needs to hold the promise and its service figures. Residents need to perceive the promise's status at those places, and a broken promise should visibly affect beliefs and trust.

Today the shared state holds the route restriction, notice legitimacy, player inspection and route mark. The perception pass turns what each agent Sees into Notice calls: a collapsed lane, a route mark at the hub, the checkpoint notice. Nothing represents a service promise, so the broken-promise runtime has nowhere to write its stage, and agents have no way to observe it. I'll add a `promise` string alongside `routeMark`. I'll also add float fields `serviceLimit` and `delivered`, so the runtime's delivered/limit figures live in the serialized state and survive save/load. That matters because the new replay test compares saves byte for byte.

For perception I'm following the route-mark pattern. The promise is only observable when the agent Sees the refuge, hub or pump. It is not global knowledge. When the promise is "broken", the agent notices "bp-pressure" at full strength. If that notice returns an event and the agent has a relationship toward "mara", I'll form a "bp-account" belief weighted by Mathf.Clamp01(1.1f - crew.trust) with confidence .6. Low trust therefore yields a strong account, and high trust barely moves it. Only agents whose drives include "shelter" lose .1 trust toward mara, citing the witnessed event. Gating on the returned notice is deliberate. If Notice yields nothing, for example when it was already known, I avoid stacking repeated belief and trust updates every tick.

When the promise is set but not broken and the pump is active, the agent notices "bp-pressure" at 0 with "Water service back". This clears the pressure rather than leaving it stale. Agents without a mara relationship still notice the failure but form no account. Tests should pin determinism. The same seed should produce identical saves, and loading a mid-run save should resume exactly.